Loading a location currently replaces every open scene, so whatever lives in MainFrame is torn down each time a level starts or the player goes to a location or the world map. MainFrame should stay loaded for the whole session. Each location's scene should load next to it, replace the previous location's scene, and become the active scene so objects spawned during play land in the location and not in MainFrame.

Right now the shared load routine sets LevelToStart, fires startingLocationLoad, and calls SceneManager.LoadScene with the location's sceneName. That is single mode, so every open scene is unloaded, MainFrame included. Single mode unloads every open scene, so the fix is to load the location additively. I first unload every scene whose name is not MainFrame by walking SceneManager.sceneCount and calling UnloadSceneAsync, which removes the old location. I rely on the scene name rather than a stored reference because the first call might come from a bootstrapped MainFrame that never went through this path. The scene count is read on each loop pass, and an async unload probably doesn't drop the scene from the list immediately, but that still needs checking in case indices shift.

An additively loaded scene does not become active on its own. SetActiveScene only works once the scene is loaded, so I record the wanted name in a static field. A static constructor subscribes to sceneLoaded once and activates the scene whose name matches. A test should confirm that MainFrame survives two location loads in a row, that only one location scene stays open, and that the new scene is the active one. Other code that assumes single-scene loads, such as finding objects by scene or LevelScheduler setup, probably needs a look.